The packet-format constants in ParseIMBfile (header, data-header and footer sizes, the sync word, the beamformed data type and the beam limit) are publicly exposed. They are internal parsing details and should be available only to the parser itself, not to other code.

ParseIMBfile declares PacketHeaderSize, DataHeaderSize, PacketFooterSize, SyncWord, BeamformedDataType and MaxBeams as public const fields. That makes the binary layout part of the class's public surface. Any caller can depend on those values. C# also copies const values into calling assemblies at compile time, so a later change to the layout could leave stale copies elsewhere. These values only matter while the parser walks a buffer, so I want them private. The simplest move is to change the access modifier and leave the values alone. Switching to static readonly would fix the copying issue but still leave the layout public, and internal would still expose it across the project.

The risk is that other code in the project already reads one of these names, for example MaxBeams when sizing arrays or SyncWord in a viewer. I still need to search for those uses, because they would stop compiling. The public CurrentPacket field stays as it is. No behaviour changes, so a successful build plus the existing parsing tests is the check.